The equip page goes wrong when it is opened more than once. After visiting training and then opening the page from a mission, it can keep showing and buying for a rifle other than the preferred one, because the details are not refreshed when the selected slide position happens to match the previous visit. The list's bottom scroll limit also drifts further with every opening. Reopening the page should always show the preferred rifle's details, act on that rifle, and use the same scroll limit as the first opening.

Each frame, the update compares `currentWeaponIndex` with `sliderSelector.currentSlideIndex` and refreshes the weapon info when they differ. `currentWeaponIndex` starts at -1 only once, for the object's lifetime. When the menu reopens, the list is rebuilt and the selector is set to the preferred weapon. If that slide position equals the stored index, nothing refreshes, so `weaponInfo` and the labels probably still belong to whatever was shown last, for example a rifle picked in training. The refresh also stores `slider.currentSlideIndex` rather than the selector value it was compared against. That mismatch can leave the check out of step, so I will store the selector's value.

My fix is to set `currentWeaponIndex` back to -1 in the opening routine, just before `setCurrentSlide`. The next frame then always fills in the info for the rebuilt list. I prefer this to clearing the index on close, because the opening routine already rebuilds everything else.

The scroll limit is computed from `slideList.bottomScrollPosition` itself, minus 2, plus 0.2 per listed weapon. Each opening therefore adds its shift on top of the last one. I will capture the scene's value once in `Awake` and always compute from that. `Awake` runs before the object is first enabled, so the value should be the untouched one, provided `slideList` is assigned in the scene.

A test should open training, move to another rifle and go back. It should then open the mission equip page with rifle 4 preferred and owned, tap Buy, and check that the name and the ammo count belong to that rifle. It should also record the scroll limit, reopen the page and assert that the limit is unchanged.